The regular-payment confirmations and the delete prompts only cancel when the answer is exactly "No". Any other result from the dialog is treated as agreement, so records could be added, the last-fill date moved forward, or data deleted without the user ever saying "Yes". Every Yes/No confirmation in the application should go ahead only on an explicit "Yes". Anything else should count as declining. Destructive and record-creating actions should never happen by default.

Right now each prompt in the regular-payment routines in `fStatistics` compares the `MsgBox` result against `MsgBoxResult.No`. When that test fails, execution falls through into the insert, or past the "Обновить последнюю дату заполнения?" guard into the save. So the code reads "not No" as consent. With `vbYesNo` the usual results are Yes or No, but nothing in the code enforces that. Any other return value, if the dialog is probably dismissed in some other way, would quietly count as approval. I want the opposite default: the action only happens on Yes.

The smallest fix that keeps the control flow intact is to reverse the test to `<> MsgBoxResult.Yes` and keep the existing `GoTo NDatePay` and `Exit Sub` branches. Rewriting each block around a positive `= Yes` branch, or a `Select Case`, would mean restructuring the labelled jumps for no gain. The behaviour on decline stays the same. The add prompt still skips only that day's insert while the loop moves on. The update prompt still exits without saving the last date. The same pattern appears in the other period routines, in the section-delete and file-replace prompts, and in the `MessageBox.Show` delete confirmations that compare against `DialogResult.No`. All of these need the same treatment so the rule is uniform. A test should check three things: only a Yes result inserts a record or updates the date, a No result behaves exactly as before, and any other result behaves like No. That probably needs the dialog call wrapped so a result can be injected, or a manual check.